A moving jump tile does not survive a save and reload. When a Tile_JumpToPoint is loaded and then saved again, the reloaded tile's end and intermediate markers sit higher than they did before. Its movement tween also starts from the wrong place. Level data should round-trip cleanly, so that saving a loaded level changes nothing. Otherwise every editor save makes jump targets and moving tiles drift.

Write in Tile_JumpToPoint copies m_endTrans.position and m_intermediateTrans.position straight into endPos and intermediatePos. It copies tween.from and tween.to as they are. Read does not mirror that. It puts both markers 0.225 above the saved points, and it applies from/to as offsets from the tile's local position. So each save-load cycle lifts the markers by another 0.225 and shifts the tween by the tile's local position. I could change Read so that it stops adding the lift and stops treating from/to as offsets. But the level data that already exists is written in Read's convention, so changing Read would move every existing level. Instead I make Write the inverse of Read. It subtracts the 0.225 lift from both marker positions and subtracts transform.localPosition from tween.from and tween.to. Duration and delay keep being copied as they are. Any other code that reads these fields probably still needs a look, to confirm it expects the same convention.

The test launches the game and instantiates the real Tile_JumpToPoint brush at a position off the origin. It reads a moving-tile JSON with isMove true and non-zero from values, because a zero localPosition or a zero lift would hide the bug. It records the end marker, the intermediate marker and the tween's from. Then it calls Read(Write()) and checks that all three are unchanged.